The bot's random left/right choice, when it steps out of a shelter or changes shelter, casts the integers -1 and 1 to the direction type. That hides which direction is meant and breaks silently if the enum's underlying values differ. The choice should name the directions explicitly.

In two places in BotCharacter, a random pick between -1 and 1 is cast to DirectionInfo. One is the call to GetOutOfTheShielter when velocity is under 0.01f and the bot is not on its fire position. The other is the Move call inside the shelter-changing loop, which runs while neither deathFlag nor botRetreating is set. This only works if DirectionInfo happens to have members with those exact numeric values. I still need to look at the enum. If Left and Right have other values, or one of them is 0, the cast yields an undefined or wrong value without any warning.

I'll replace both casts with a direct choice between DirectionInfo.Left and DirectionInfo.Right, keeping the same Random.value > 0.5f split. That keeps the 50/50 behaviour and makes the intent readable. I'll also reword the first comment, which currently describes the cast. Whether Left must map to the old -1 does not matter, because the choice is random anyway. A test could check that both calls only ever pass Left or Right.